Several enemy and player scripts use a field called `temp` to track which animation has already reset its frame index, for example so Death starts from frame 0 exactly once. The name hides that purpose and invites mistakes. I want these fields renamed to something descriptive across the scripts, with gameplay behaviour unchanged.

In sprite_player_cs, `temp` is set to 1 at start. It is set to 0 in two places: the death branch and the branch that calls Score_Add_Corutine. Each of these also sets chancter_state to -10 and disables the collider. Later, the code that moves the object to z -0.2 and unparents it checks for 0. When it finds 0, it resets index to 0 and increments the field, so the death animation restarts its frames once. The field works as an animation-phase marker, and the same pattern appears in skeleton, necromen_script, golem_script and wolf_villeger. I'm renaming it to `animation_phase` everywhere so the scripts read consistently.

This is a pure rename. The start value of 1 and every comparison and increment stay the same. I'll rewrap the existing comment in Start to use the new name rather than rewrite its meaning. In the other scripts, a local `temp` in wolf_villeger shadows the current field, so it needs its own descriptive name. Golem's `index_temp` also deserves a clearer name. A test should confirm that death still plays from frame 0 exactly once in both death paths.